The POS context endpoint takes the optional query parameter `branchId`. The POS screen works per cash register, and the context it needs depends on the register, not only the branch. The endpoint should accept an optional `registerId` so clients can ask for the context of a specific register.

Right now GET /pos/context binds an optional `branchId` from the query string. It resolves the actor through `ActorResolver` and forwards both to `CashService.GetPosContextAsync`, with `Access.Sell` required. The POS sale cycle, cashiers and day close all revolve around a register. The endpoint next to it, /pos/device-register, already deals with choosing a register per device. Scoping the context by branch is too coarse for that flow. The parameter should be the register, and the service can derive the branch from it.

I'm renaming the lambda parameter to `registerId` and passing it through. I'm keeping it optional, so a call with no id still reaches the service with null. Probably it then falls back to the device's chosen register. `GetPosContextAsync` needs a look to make sure its signature and lookup expect a register id. Clients still sending `branchId` will now have it ignored silently, so front-end callers need updating. A test should confirm that `registerId` reaches the service and that omitting it still works.